In the invoicing screen, the routine that builds the member-search filter keeps the invoice's store number and company number in two locals named `toc` and `tof`. The names give no hint of what they hold, so the filter logic is hard to read and easy to get wrong. Rename them to say what they mean, and leave the behaviour exactly as it is.

The method returns early when the invoice is not in creation mode. It also returns when `avRechFileMembre.Choix` is empty, or when both `GetFactureNoMagasinE()` and `GetFactureNoSocieteE()` return null. Otherwise it appends a condition to `mf`. If the store number is present, that condition is `mag.no_magasin`. If not, it falls back to `mag.no_societe` using the company number. Those two values sit in `toc` and `tof`, and the names tell the reader nothing. That is what makes the store-first, then company, fallback hard to follow.

I rename them to `noMagE` and `noSocE`, which match the getter names. Every use is in this method: the null check, the if/else branch, and the two string concatenations. So the whole rename stays local, and no other file needs to change. Behaviour must not change at all: same early returns, same store-before-company priority, same SQL fragments. A check would confirm that `mf` still gets the `no_magasin` clause when both values exist and the `no_societe` clause when only the company number exists.